A player can get more jumps than designed. Pressing jump again right after a ground jump, while still inside the coyote window, probably counts as another ground jump, so the double jump stays available for later. Also, a wall jump's sideways push disappears on the very next frame when the player holds a direction. Ground jump, one double jump, then nothing; the wall push should carry and decay normally.

In PlayerMovement the ground-jump branch clears isGrounded but leaves coyoteTimeCounter running. A second press inside that window probably passes the ground-jump check again, so the player gets an extra ground jump and still has the double jump left. Clearing coyoteTimeCounter to zero when the ground jump fires closes that path, the same way wallCoyoteTimeCounter is already cleared after a wall jump. The wall jump sets rb.linearVelocity directly but leaves currentSpeed alone, so the next frame's horizontal update probably rebuilds velocity from the stale speed and wipes out the push. Setting currentSpeed to the new horizontal velocity keeps the push and lets air deceleration act on it.

In JumpsHoldAndOneDoubleJump I pin both down. From the ground, three presses two frames apart should give the ground jump, then the double jump, then nothing, with the final vertical velocity at jumpForce times jumpHoldMultiplier. After the wall jump off WallRight, one frame holding D should leave x at -wallJumpForce plus airDeceleration times Program.FrameSeconds.